The Excel bar-list test runs 自動配筋 by queuing dialog answers in a fixed order and uses whatever input the form has. This breaks whenever the app shows a different set or order of boxes. I want it to run on a known design and answer boxes reliably.

Today Excel_bar_list_holds_the_calculated_bars queues Yes and OK, then clicks 自動配筋ToolStripMenuItem on whatever input the form already has. The queue answers modal boxes strictly in order. If a 保存確認 prompt appears first, or a 警告！ bar-overflow box or a 疲労強度の照査 result screen appears, Yes lands on the wrong box and the rest shift. The CSV test already queues a different sequence for the same action (No, Yes, OK), which shows how fragile the order is. The CSV test also types its design inline, so the two tests can drift apart.

I'm moving that design into a shared EnterDesign helper. A Calculate helper answers boxes by title and falls back to the queue, which fixes the order problem without counting prompts per test. The CSV, Calc and Form tests should use it too. Calculate must clear its titles afterwards so that later Answer calls behave as before. The test should still assert that 配筋DataExcelCreator returns 0 and that the bars appear in the sheet.